Extracting a tar.gz package always reports success, even when creating a symbolic link fails. If an exception is thrown partway through, the process-wide working directory also stays pointed at the target folder. Extraction should report link failures and always restore the working directory afterwards.

The extraction routine sets Environment.CurrentDirectory to targetPath because entries are written by their relative names. It only puts currentDir back on the normal path before returning true. If opening or reading the GZipInputStream throws, or a file write fails, the whole process is left with a changed working directory. That can quietly break later relative-path operations anywhere in the program. Separately, the return value of CreateSymbolicLink is thrown away, so callers cannot tell when links were not made.

I'll wrap the stream work in try/finally and restore the directory in the finally block. This covers both exceptions and the normal path, rather than adding restore calls at each exit. For links, I track a flag and keep extracting when one link fails, then return false at the end. Aborting at the first failure would leave a half-extracted tree. Exceptions still propagate as before.

Tests should check two things. The working directory must equal its prior value after a throwing extraction, for example with a corrupt archive. The method must return false when a link cannot be created, while the other files still get extracted. Callers that ignore the return value probably need a look.